The client no longer compiles against the device enum, whose members now carry hardware model names such as BM47Connect. In this file, device references should resolve to the core enum, and the unsaved-changes prompt should offer Save, Don't Save and Exit.

This file switches on `Devices` and still uses `Devices.BM47`. That member no longer matches the enum, which is now named after hardware models (SBM45, BM70, GL32, BM65, BM47Connect). The bare name `Devices` is probably also ambiguous: the file imports namespaces where `Devices` likely also names the `DeviceCommunicator.SupportLib.Devices` namespace. I could fully qualify every use, but a file-level alias to `Belrilin.HealthCoach.Core.Enums.Devices` fixes every reference at once and matches the other client files. So I add the alias and change the BM47 case to `BM47Connect`. The `new BM47()` driver class inside that case stays as it is.

The unsaved-changes prompt currently uses `SaveDontSaveCancel`. It should use `SaveDontSaveExit` so the third button reads Exit. I still need to check how the caller handles the button the dialog records, because that third choice no longer means Cancel.

A test should check that a user with a BM47Connect selected reaches the BM47 reader branch. It should also check that the prompt shows Save, Don't Save and Exit. Other files across the client already carry the same kind of rename.